The scanner history lookup in ScannerHistoryDBDAO never closes the command or data reader it opens, so each call leaks Firebird resources on the connection. When the query throws, the method can also return a half-filled history object. The lookup should release its resources every time and give back nothing when it fails.

FindScannedHistory builds an FbCommand, runs ExecuteReader into a local FbDataReader and reads one row, but it disposes neither the command nor the reader. An open reader ties up the connection, and repeated lookups pile up unreleased handles. I want to wrap both in using statements stacked over the existing if (r.Read()) block. Then they are disposed on a normal return and on an exception, and the body of the block stays as it is. Closing them by hand would miss the throwing path unless I also added a finally block. The same leak shows up in the other DAOs, so I'm giving them the same treatment.

The catch block only logs. If GetString or GetDateTime throws partway through, history may already hold a scanner name but no run time, and the method returns that partial object. Setting history to null in the catch makes a failure look the same as "no row found". A test should check that a missing scanner name returns null and that a query error returns null rather than a partly filled object.